The business classes still wrap every caught exception with the old VSTLError helper. The wanted state is for them all to route through the LANVOVEXError helper instead, keeping each call's method name and g_modName as they are. bInstrumentFavouring needs this in FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList and IsValid, and its IsValid documentation should name the new wrapper too. The same swap is wanted in sibling classes such as bControllingBranchMaster, bGuaranteeCtrl and bTransportMaster, so that errors across the layer are wrapped and reported the same way.

Every public member of bInstrumentFavouring puts its body in a Try block. The Catch rethrows via VSTLError(ex, "<MethodName>", g_modName), and where there is a Finally it sets the data object dIF to Nothing. The summary above IsValid also says a Nothing Favouring raises on Trim and is wrapped by VSTLError. The need is only to rename which wrapper is used. The control flow, the method-name strings and the module name all stay as they are, so callers keep getting a rethrown exception built from the same inputs.

I am making a direct one-for-one swap at each Throw and leaving the catch structure alone. I'm not adding a local helper or removing the Try blocks, because the surrounding classes all use this same catch pattern and are moving to LANVOVEXError in the same way. Matching them keeps the layer uniform. I also update the IsValid doc comment so it does not name a helper that is no longer called. bTransportMaster has a similar inline comment, and I change that one as well. I still need to confirm that LANVOVEXError exists with the same (Exception, String, String) signature and returns an Exception that can be thrown. I also need a project-wide search for leftover VSTLError references in classes I haven't touched.

For tests, I'll force an exception in IsValid, for example by passing a Favouring of Nothing. The test should check that the exception comes back wrapped by the new helper and that "IsValid" and g_modName are carried through. A GetRecord or GetList call against a data layer that fails should show the same wrapping, with the Finally still running.